The note editor opens but does nothing useful. Opening an existing note leaves the title, weather, category and content empty. The category list offers no choices. Pressing save neither adds a new note nor updates an existing one. The editor should show the note being edited and offer the categories the notes window already knows about. It should refuse to save a note whose title is blank, with the warning "标题不能为空。". Otherwise it should add or save the note and report any failure. Without this, notes cannot be written or changed from the editor at all.

The constructor calls InitialAutolayout() and then places the More and Close buttons. The comment says custom layout has to run before that placement so the fixed positions are not overwritten. What InitialAutolayout does is unclear, but the form never calls InitializeComponent. So the designer editors (textEdit1, imageComboBoxEdit1, lookUpEdit1, richEditControl1) are probably never built. I'll call InitializeComponent in its place, keeping the order so the button placement still runs after it. The form also has no overrides of DoBindingFilling or CommitEdit, so nothing fills the editors and nothing stores the note through noteService.

For filling, I'll keep a m_BelongCategories list and bind it to lookUpEdit1, with Name as the display member and ID as the value member. I'll reuse the categories the notes window has already loaded rather than querying the category service again. How that list reaches this form still needs a look in the code that opens the editor. When CurrentObject is an INote, I copy Title, Weather, CategoryID and the HTML Content into the editors. When it is null, as when adding, the editors stay empty.

CommitEdit still calls base.CommitEdit first. It then rejects a title that is empty after trimming, using the Exclamation message. It reuses the current Note, or creates one, and copies the editors back. Weather is read as a string and the category as a nullable Guid, so an empty lookup leaves CategoryID null. IsAdding chooses between Add and Save. A failed result goes to ShowException and returns false. On success the note becomes CurrentObject, so the caller sees the stored note. Tests should cover several cases: a whitespace-only title is refused and nothing is stored, adding calls Add while editing calls Save, a chosen category's ID is kept, and a failure result keeps the form open.